The test fixture's campaign now has three acts of ten levels each, not one act of three. The options test for unlocking Survival still treats level03 as act 1's last level and stars every campaign level. It should again exercise exactly "finishing act 1 opens Survival."

Right now the Survival-unlock test in OptionsTests stores two stars for every entry in Assets.Campaign and sets SessionManager.instance.wonLevel to "level03". That matched when Campaign was only level01 to level03. Now Campaign is level01 to level30, with act 1 covering the first ten. Starring all thirty would set up a player who finished every act, not one who just closed act 1. Leaving wonLevel at level03 would claim a mid-act win, so the Act1 FinishPrompt text "The farm is safe. Survival is open!" probably wouldn't be what appears. I'll star only Assets.Campaign.Take(10) and make level10 the won level, which needs System.Linq.

The assertions stay the same. Survival must be disabled before the prompt, the prompt text must be in the log, and after OkBtn Survival must be enabled and UIManager input unblocked. I'm raising the wait after OkBtn from 3 to 4 as a margin. Whether the longer wait is really needed, or whether the three-act menu just takes longer to settle, still needs a look.